The cancel-handling code sets `Salesforce.DataReceivingCancelled` twice in a row in three places, with the same value each time. The duplicates make the cancel and reset logic harder to read and suggest that a different flag was meant. The assignments should appear once, with behaviour unchanged.

In the Yes branch of the cancel prompt, the code assigns `Salesforce.DataReceivingCancelled = true` twice back to back. The else branch assigns it `false` twice, and so does the method that clears the flags before attaching `SetWorkButtonSuperTip` to `Salesforce.LongOperation`. Each pair writes the same value, so the second write does nothing. The nearby comments speak of "cancel flags" in the plural, so a second flag may have been intended. Before I remove anything, I should check whether the `Salesforce` class has a companion flag that was meant to be set here. If it does not, the duplication is plain copy noise, and the fix is to drop one line from each pair. It should not become a new flag.

The related ribbon sign-in code has the same pattern: `btnSignIn.Image` and `btnSignIn.Enabled` are each set twice with the same values. I am removing those repeats at the same time. Behaviour should stay the same everywhere. Existing cancel and sign-in tests should pass as they are. At most, a test can check that the flag is true after a Yes cancel and false after a reset.